The client has no localized text to show when it needs to restart itself to launch an app and that restart fails. It also has no localized publisher name for the launcher, "Obrotro". Both strings are needed so the launch flow can show proper, translatable messages to users.

This is the strongly-typed resource accessor class for the Dazzle namespace. It exposes static properties such as LaunchFailed and NotDownloaded, and each one calls ResourceManager.GetString with its key and resourceCulture. The launch path needs two more entries. One is a publisher name for the launcher, with the neutral value "Obrotro". The other is an error string: "The client could not be restarted to start the app." Callers should use typed properties rather than hardcoded text or raw GetString calls. That keeps the keys compile-checked and lets translations take effect.

I'll add LauncherPublisher and RestartFailed in the same generated style, kept alphabetical next to LaunchFailed and NotDownloaded. The matching keys still need to go into the .resx and probably the localized resx files too. Otherwise GetString returns null at runtime. A test should resolve both properties under the neutral culture and check that neither returns null.